After a long operation ends (the courrier run that asks for "Continuer", or the HPRIM processing), the MDI child window that comes back, whether the "Mode d'utilisation" menu or the HPRIM list, should return maximized and in front of the others. The UI tests should fail if it comes back at normal size or behind another window.

In the courrier test, after "Continuer" I only check that the two bio_data rows get num_medecin 100 and that the doctor-choice prompt does not return. Nothing checks the state of the menu window that comes back. In the results tests, one place quietly double-clicks the list's title bar to re-maximize it when the "TALMERA - [Gestion HPRIM - Test T]" caption is missing. That hides the regression instead of catching it. So I make the tests assert the wanted behaviour: wait for the caption "TALMERA - [Mode d'utilisation]", which is what a maximized MDI child shows, and then check z-order.

For z-order there is a new Devant helper in the Ecran module. It walks the X11 siblings from bottom to top and finds the last one whose map state is viewable, since windows that are not mapped must not count. I wrap the check in Jusqua because stacking can settle a moment after the caption appears.